In RockManager, two methods fetch the rock's ObjectManager component into a local named `obj` before clearing its map footprint. The name says nothing about what it holds and reads like a generic object. Rename it in both places so the code is clearer to read. Behaviour must stay exactly the same.

Both places look up the ObjectManager on the rock: the method that sets m_State to RockState.DESTROY_RESERVE, and the one that calls Destroy(gameObject). Each then calls MapController.sInstance.SetObjectType with its m_Coord and EdgeLength(), passing MAP_ID.NONE and the component itself. The local variable is called `obj`. In a MonoBehaviour that name is easy to mistake for a GameObject or an Object. It also hides that the component is what carries the coordinate and edge length. I'll rename it to `objManager`, which matches the type and the naming style of the class.

This is a pure rename, so the guards stay exactly as they are. The reservation path checks only for a null component. The destroy path also checks that MapController.sInstance is not null. I'm not adding the second check to the first path, because that would change behaviour. Both variables are method-local, so nothing outside this file needs to change. No new test is needed beyond confirming the project still compiles and rocks still clear their map cells when reserved or destroyed.